When items are removed from a paid order on the booking screen and the refund is sent to the customer's account balance, the balance stays where it was. The refunded amount should be credited to that account. Otherwise the customer loses money the screen claims to give back, and the account balance no longer matches what was refunded.

The booker handles two cases now. It credits an account when an order that carries an account deposit item is placed. It charges an account when a payment of type AccountBalancePaymentInfo with a positive amount is registered against a non-default AccountID. A refund whose specifics are an AccountRefund moves money out of the order, but no handler turns it into a balance change, so the account never receives it. The right place is this same listener, next to the payment handler, with a static On(RefundRequested) that mirrors it. If the refund's specifics are an AccountRefund with a non-default AccountID, it sends ChangeAccountBalance with a DebitInfo of DebitType.Deposit for e.Refund.RefundAmount, labelled with Tr.Refund. I use a deposit rather than a credit because the charge side uses CreditInfo/Charge, so a deposit is the opposite direction. Other refund kinds, such as cash, are left alone.

I also extend the class summary to mention refunds. The test should start with a registered person and an order of two 29.90 items paid 59.80 in cash. It then removes one item through OrderForm, picks "Account balance", saves and confirms. It should assert that the person's account balance is 29.90.